A few spots in this scenes class wrap expressions in redundant parentheses. GetFoodType2 and GetToyType wrap their return values, and the delayed-completion helper wraps its OnComplete lambda. This makes the code noisier than the rest of the file and trips style warnings. Clean it up without changing behavior.

GetFoodType2 and GetToyType return the result of RandomItem wrapped in an extra pair of parentheses. The sound helper that tweens a dummy float from 0 to audioPlayer.Length passes a lambda to OnComplete that is itself wrapped in parentheses. The parentheses change nothing semantically. They are leftover noise that an IDE or analyzer flags as redundant, and they make these lines inconsistent with the surrounding code.

I am stripping only the redundant grouping. Each expression stays the same: RandomItem still receives SaveData.StaticFoodTypes2 with _foodTypes2, or SaveData.StaticToyTypes with _toyTypes. The DOTween call still fires complete?.Invoke() after the clip length rather than on the player's Complete event, so the existing comment stays accurate. I am not reformatting anything else or touching the blank lines inside these methods, to keep the change minimal. Because the compiled behavior is identical, no new test is needed. A build is enough confirmation.